The description-loading code for weapons and accessories is hard to follow, and it has drifted from the item and magic screens. The variable called "used" actually holds the space left, and the one called "space" holds the space used. The shared name-change helper is misspelled "Upate". There is also some needless wrapping and casting. Please clean this up so the names say what the values mean and match the other editor screens. Nothing the user sees should change: the same description text, the same "used/max" counter, and the same red highlight when a description is too long.

When a weapon or accessory is loaded, the code counts every '\r' in the raw desc buffer into newLineCount. It then copies descLen + newLineCount characters into a StringBuilder and puts the result in the description text box. Next it computes a value named used as maxLen - 1 - text length + newLineCount, and a value named space as maxLen - 1 - used. The counter label shows space over maxLen - 1 and turns LightCoral when used is negative. The arithmetic is right, but the names are backwards. The first value is the room remaining and the second works out to the text length minus the '\r' count, which is the room consumed. The comments even have to explain that "used drops below zero" means the text is too long. That reads like a bug even though it is not one.

The fix is purely naming. I'll call the '\r' count newLines, the remaining room spaceLeft and the consumed room spaceUsed. Those are the names the item and magic screens are moving to, where the old names were the even less helpful ret, rn and rn2. The label still prints spaceUsed over maxLen - 1, and the highlight condition becomes spaceLeft < 0. The result is identical to the old used < 0, so the counter text and colouring are exactly as before. In the comment example, maxLen 100 with a 42-character text and 2 newlines gives spaceLeft 59 and spaceUsed 40, shown as "40/99". The comments get updated to use the new names so they keep matching the code.

I could have changed the formula to compute spaceUsed directly as text length minus newLines. The code itself hints at that, since the comment spells out the net result. I'd rather not touch the arithmetic in a rename. Keeping the two-step form means every screen computes the same expressions, and any later behaviour change can be reviewed on its own.

While I'm here, there are two small tidy-ups. build.Append(new Char[1]{ c }) allocates an array per character only to append one char. StringBuilder.Append(char) does the same thing directly, and the items and magic code already uses it. The (int) cast on the equip value before assigning SelectedIndex is probably redundant, but it only compiles without the cast if equip's declared type converts implicitly to int. I need to check its type before dropping the cast. If it is, say, an unsigned 32-bit field, the cast has to stay.

The helper rename from UpateFromNameChange to UpdateFromNameChange spans files. The method is defined once and called from the weapon, accessory and armor name handlers here and from the magic and item handlers elsewhere. Every call site has to change together with the definition or the build breaks. The method is private, so I don't expect designer or reflection references, but a project-wide search for the old spelling is worth doing. The same cleanup pass also simplifies the bounds comparison in the numeric-parse helper from (ulong)(long)bound to (ulong)bound. That is probably equivalent, since converting an int straight to ulong sign-extends the same way going through long does. I should confirm that the bound variables are ints there.

The behaviour worth testing is that nothing observable moved. A weapon or accessory whose description has two '\r' characters should still show the same text and the same "used/max" label. A description longer than maxLen - 1 once newlines are excluded should still turn the label LightCoral. One that fits should keep the normal colour. Renaming an item, weapon, accessory, armor or magic entry should still update its tree node.